Asynchronous calls to the Aras server can hang forever. When the server or network stalls, the request never completes and the caller's response callback is never invoked, even though a Timeout is set on the request. Also, if obtaining or writing the request stream fails, the exception escapes the stream callback and the caller hears nothing. Async requests should honour their timeout and always report failures back through the response callback as a fault.

Right now the code starts the request with BeginGetRequestStream, and in the stream callback it calls EndGetRequestStream, writes rs.Xml, closes the stream and then calls BeginGetResponse. HttpWebRequest ignores its Timeout property on the asynchronous Begin/End path, so neither step can time out. A stalled server leaves the operation pending with no callback. In addition, that stream callback has only a try/finally. An exception from EndGetRequestStream or Write runs on a thread-pool callback and never reaches rs.ResponseCallback, so the caller gets no result at all.

I'll add a small internal helper that takes the IAsyncResult and the request. Unless request.Timeout is Timeout.Infinite, it registers a one-shot ThreadPool.RegisterWaitForSingleObject on the result's AsyncWaitHandle with that timeout and aborts the request if the wait times out. I wrap both BeginGetRequestStream and BeginGetResponse with it, so each phase gets the full timeout. Aborting is the usual way to get the async request to finish: the pending End call then throws a WebException, and existing error handling turns that into a response.

For the stream phase I add a catch that builds an AsyncResponseState from rs.Data, MakeFault(ex.Message, false) and the decoded request XML, calls rs.ResponseCallback when it is set, and returns without starting BeginGetResponse. The finally still closes the stream. Tests should cover three cases: a server that never answers, where the callback must fire with a fault after about Timeout; a failed stream write, which must also give a fault; and Timeout.Infinite, where nothing is registered. I should also check that ResponseCallback already turns an aborted GetResponse into a fault.